In the connection-handling code, the variable that receives the record2roleid attribute in both places is named value2. That name says nothing about what it holds, so the role-label logic is hard to follow. The variable should get a name that describes its contents, and behavior must stay exactly the same.

In two places, the code loops over connections and starts connectionRoleName as setting.CrmEntityType. It then calls connection.Attributes.TryGetValue("record2roleid", out value2). When that succeeds, it replaces the name with (value2 as EntityReference).Name. The name value2 suggests there is a value1 somewhere, or an index, and it hides the fact that this is the connection role reference. Neither location has anything else named roleReference, so I am renaming value2 to roleReference in both places. A wider cleanup, such as folding both copies into a shared helper, would be tempting since they are nearly identical, but it would make the change bigger and harder to review. I am keeping this to a pure rename.

Behavior does not change. The declaration, the TryGetValue call and the cast each move to the new name. If the attribute exists but is not an EntityReference, the as-cast still gives null and the dereference fails just as it did before. This rename does not touch that. A test only needs to confirm that connection role names still resolve, falling back to the entity type when record2roleid is absent.